The player can jump while in mid-air: holding Jump resets the vertical speed on every physics step, so the character keeps rising and never falls. On top of that, the jump speed does not reach the configured jump height. A jump should start only when the player is on the ground and jumping is allowed, and it should launch at the speed that reaches jumpHeight.

In RigidBodycontroler, any step with Jump held overwrites velocity.y with CalculateJumpVerticalSpeed(). Nothing checks whether the body is touching the ground, so a held button pins the player at takeoff speed for as long as it is held. The speed comes from Mathf.Sqrt(jumpHeight * gravity), but v² = 2gh needs a factor of 2. As it stands, jumpHeight 2 with gravity 10 gives sqrt(20) and the player peaks at about half the intended height. My fix is to gate the jump on grounded && canJump && Input.GetButton("Jump") and to compute the speed as Mathf.Sqrt(2 * jumpHeight * gravity). I use the grounded flag the controller already has. Clamping or decaying the speed while airborne would not solve the problem, because the repeated takeoff itself is the bug.

The test needs to pin down three cases. First, a fresh player with Jump held and no collision message has only gravity acting, so velocity.y is -0.2 after one frame. Second, after sending OnCollisionStay and running two more frames, velocity.y is sqrt(40) minus 0.4. Because that value is checked after a later frame, it probably also confirms that grounded is cleared after the jump, so the launch is not reapplied; that assumption needs a look in the controller. Third, with canJump false, a grounded player holding Jump still only falls.